The UI tests for the control rules screens cover several paths but leave three important flows unexercised. Nothing checks that expert (code) mode validates a typed rule expression, reports a broken one as a warning, and then compiles and saves a corrected one. Nothing checks that a NOR rule's input signals reject selecting the same slave state twice. And nothing drives the everyday rule commands end to end: deactivate, activate, edit, copy and delete. Because regressions in these flows would reach users unnoticed, I want tests that cover each of them against the real service.

The test class already has helpers for driving modal dialogs. Drive runs a menu action and then runs a chain of handlers. Edit acts on the rule editor form, On(Of T) acts on a given form type, Pick chooses a slave tier, and Press answers message boxes and can record their text. There are also OpenRules, NewRule, Focus, WaitFor and Rows. Existing tests cover other parts of the editor, and ProvidersBuildTheirExpressionCode follows right after. The gaps are the three flows described in the task, so I can write each as one Fact built from these helpers without new infrastructure.

For expert mode I start from RulesAddRuleExportMenuItem. I open the solid rule edit step, pick the rule type whose OperatorType is Code, and type a deliberately incomplete expression that ends in a dangling "Or". Then I press p4CheckCode. That should open a ControlRuleCodeWarningForm. I capture grdWarnings.DataSource there and close the form, and later assert that it holds exactly one entry. A single warning is what I expect for one syntax error, and if the checker gets noisier or silent the test should fail. Next I replace the text with a valid negated expression, set a slave control tier via Press1, and finish the wizard. The service is the real judge, so I query Control_GetAllRuleStates for the Code-type rule and assert that CompileState is Success and Result is On. Since the expression is "Not ... IsOn", that probably relies on the test slave's tier starting off, which I should confirm in the fixture.

For NOR I go through RulesAddRuleWizardMenuItem and select the Nor operator. On the input page I first assert that the simulator and title actually reflect NOR, so that a wrong page cannot pass silently. Then I add Saw2 tier 3 twice. The second attempt should raise a message box, which I answer with OK while recording its text. After that the tier select form reappears and I cancel it. The input grid must still contain a single row. The recorded message must equal the German duplicate-state text exactly, because that is what users see. Afterwards I close the wizard through its three close steps.

The command test is the broadest. I create a rule with NewRule, wait for it to appear in the grid, and focus it. Before triggering deactivate, activate and edit I wait on CanItemDisable or CanItemEnable. Otherwise the menu click can race the form's state refresh. After deactivate, activate and edit I check the outcome against Control_GetRule, not only the grid. That covers Enabled after deactivation and again after activation, and the Name after the edit renames the rule to "Befehle 2". After the rule is deleted I check that Control_GetAllRules no longer contains it.

The copy is the subtle edge. The copy controls the same Press1 tier 2 as the original, so saving it should warn that the tier is already controlled by another enabled rule. The copy should then end up disabled. I capture that message and check for the key phrase with Contains rather than equality. I find the copy by excluding the original Id and matching the And operator and a switch tier at Pos 2, then assert that it is not enabled. After the copy, focus in the grid may move. So I wait for the renamed original, refocus it, and only then delete it, which makes sure the delete targets the right rule.

No production code needs to change for this. I only have to make sure the controls I touch are reachable from tests, such as p4CheckCode, grdWarnings, p3RuleSimulator and p6BtnSolidRuleEdit. I also need to confirm that CanItemDisable and CanItemEnable are accessible on ControlRulesForm. If any of them are private, I will have to widen their visibility.